When a configuration holds an extinction time above what the extinction-time control accepts, loading it into the form throws instead of showing it. It should load like the neighbouring fields do: an out-of-range stored value falls back to the control's minimum so the form still opens.

Today the struct-to-form code guards nudPreExtManTime and nudConfirmExt with a try/catch that falls back to Minimum. nudExtinctionTime gets no such guard. When ExtintionTime equals UInt16.MaxValue, the combo goes to index 0. Any other value selects index 1 and is assigned straight to the control. The existing comment says the Maximum is 1200, so a stored value above that throws and the form load breaks. The UInt16.MaxValue marker check has to stay as it is, because FormToStruct writes that same marker back and the two methods must agree.

I want to follow the same try/catch-to-Minimum pattern the neighbouring fields already use. Clamping to Maximum instead would be a different policy from those fields, so I'm not doing that. I'll also update the comment so it no longer says this assignment lacks a try/catch.

A test should check three things. A value above 1200 gives Minimum on index 1. An in-range value shows unchanged. The marker still selects index 0.